When a document is saved as HTML through the control, its pictures do not reliably end up next to the HTML file under names that match the file, and the img links may not resolve. Saved HTML should sit with its pictures in the same folder, linked by bare file names, so the page opens correctly wherever the folder is moved.

The HTML add-on's document state gives DefBasePictFile an empty default. The save path, the one for OutputFormat 4, passes the file path it is given to HtsSaveFromTer, and the img src values then follow from that. I want pictures named after the HTML file plus "_", so doc.htm yields doc_… images. The comment I'm putting beside the field states that the value "HTS_" means exactly that. Setting it as the default means each new document gets that behaviour without every caller configuring it. I'd rather not hardcode a naming scheme at each save site.

Two other changes go with this. The save code has to change to the file's folder and hand over only the bare name, so the links carry no folder part. It must also restore the working directory in a finally block. Separately, FIELD_LIST_TEXT becomes 15, so that list number text is a field the add-on skips. A test should save an RTF document that holds a picture and check for an img src matching doc_ with no slash. It should also check the list is written with ul and li and no bullet text.